Enabling a privilege for our own process in Misc can fail because the privilege lookup does not reliably reach advapi32 as "the local system" when no system name is given. The lookup should work for the local machine so the privilege adjustment after it can go ahead.

Misc declares LookupPrivilegeValue with Declare Auto, passing lpSystemName and lpName as plain ByVal String. The returned LUID probably feeds a TOKEN_PRIVILEGES built for AdjustTokenPrivileges, after OpenProcessToken. For the local machine the system name is probably passed as Nothing, and the API expects a NULL pointer there. VB's Declare statements apply their own default marshalling to ByVal String parameters, and that default is probably not a plain pointer to a null-terminated string. So a Nothing may not arrive as NULL, and the lookup then fails or targets the wrong thing.

I'll mark lpSystemName as MarshalAs(UnmanagedType.LPTStr). That sends a null-terminated string in the character set Auto picks, and NULL when the value is Nothing. This is smaller than rewriting the call as DllImport and leaves the other declarations alone. lpName always carries a real privilege name, so I leave it unchanged. A test should confirm the local lookup returns True with a nonzero LUID. It should also confirm that the code which calls it can enable its privilege.